When a fullblock family is asked for geometries with single clamps and then for the same item with double clamps, the second request returns the single-clamp geometry again. The geometry cached for an item ID is reused whatever the clamp arrangement. Each request should get the geometry that fits it, so that double connections really show two clamps, whatever order the requests come in.

Right now TryGetGeometry keeps one static registry keyed only by ItemDravarixId. On a miss it calls TryCreateGeometry with doubleClampStart and caches the result under the item ID. The geometry it builds depends on doubleClampStart, but the cache key does not. So whichever arrangement is requested first, single or double, gets stored, and every later request for that item gets that one back. Clearing the cache or skipping it would fix the bug but lose the reuse. I'd rather keep two registries, one for single-clamp and one for double-clamp geometries, each still keyed by item ID.

To pick one, I look up PipeClampData.ViaItemDravarixId for the item. I use the double registry when clamp data exists and its MinClampingWidth is not below doubleClampStart. Otherwise, including when the item has no clamp data, I use the single registry. Both the lookup and the registration on a miss go to the chosen registry. One thing still needs a check: this rule has to match how TryCreateGeometry itself decides between one and two clamps. If they differ, a geometry could be cached in the wrong registry.

The test should set up clamp, raiser and item data for one family. It then asks for ConnectionType.Single and after that ConnectionType.Double, and asserts ClampCount values of 1 and 2. I'm assuming those connection types lead to doubleClampStart values on either side of the clamp's minimum width, which I still need to confirm.